When an API call gets a 401 and the token refresh succeeds, the request is retried, but the first 401 response is never disposed. It stays open until it is collected. It should be released as soon as the retry replaces it, so repeated token expiries do not tie up connections or buffers.

SendWithRetry sends the request once. On Unauthorized it asks the refresher for a new token, and if refreshed is true it builds a fresh request through CreateRequest, which reads _accessToken again, and sends that. The variable response is simply overwritten. The original HttpResponseMessage, which holds its content stream and possibly a pooled connection, is left for the finalizer, and the comment even states it is not disposed. The fix is to dispose the 401 response right before reassigning, only inside the refreshed branch.

If the refresh fails, that same 401 response is what gets returned, so it must not be disposed in that case. That is why I keep the dispose inside the braces rather than calling it whenever the status is Unauthorized. The streaming chat path has the same pattern and gets the same treatment. I'll update the comment to match. A test should check that the first response is disposed after a successful refresh, and that the returned 401 is still readable when the refresh fails.